The test that checks module options reaching the screens only works underneath the real user path. Today it writes the option value straight into the database and reloads it, so it never touches the Opções dialog where the master user actually changes options. It also ignores the Arquivo > Mostra Título menu item that toggles the toolbar captions. I want the test to change an option the way a user does and to check that the toolbar-caption toggle flips the setting. Afterwards it must leave the option and the caption setting as it found them.

Right now OpcoesDoModulo_LidasPeloCarregaOpcoes builds the MDI form, runs an UPDATE on OPCAO_MODULO for module 6, option 3, and calls L_LIB.L_sCarregaOpcoes. It then asserts ProcGfipFolhaEncerrada is true and RetencaoGpsCompet is false. That proves the loader reads "0" versus non-zero correctly. It does not prove that the Opções dialog writes the row and triggers the reload, and that dialog is how users actually change options.

I'll keep the MDIPrevSocial returned by Mdi() and click f.mnuOpcoes. The dialog is probably modal, so PerformClick won't return until it closes. To drive it I'll start a WinForms Timer before the click. Each tick looks up frmOpcoes in Application.OpenForms. Once the form appears, the tick stops the timer, walks grdOpcoes and sets column 2 to "1" on the row whose column 0 is "3", then clicks cmdOk. I need to confirm those control names and column positions in the dialog. Filtering by option number alone assumes the grid lists only module 6's options. After the click returns, the same asserts hold, but only if OK saves and reloads. For the title toggle I'll record HSIS.MostraTituloTBar first, click mnuArqOpc_004, and expect the negated value.

Cleanup goes in Finally. I dispose the timer. If the caption setting differs from the recorded value, I click the menu again. That guard matters, because an assert can fail before the toggle ever runs. I also reset the option row to '0' and now call L_sCarregaOpcoes, since the dialog changed the in-memory options as well as the database. One risk is that frmOpcoes never opens, for example if the current user isn't master. Then the click likely returns without a dialog, the timer keeps ticking harmlessly, and the asserts fail.